Searching a member's ride records by workout name only works when the search text is typed in lower case. Typing "Steps" or "STEPS" finds nothing, even when a workout with that name exists. The search should ignore case, and deleted workouts should still be left out.

When a name is given, the record query looks up the ids of workouts that are not deleted and whose Name, lower-cased, contains the search text. It then narrows the WorkoutRecord query to those ids. Only one side of the comparison is lower-cased. The name passed in is used exactly as the caller typed it, so any capital letter in it can never match, and the comment above the query even states this. The fix is to lower-case the search text too. I lower-case it once into a local before the query, rather than calling ToLower on name inside the lambda. That keeps the predicate a plain comparison against a captured value, which the SQLite expression translator probably handles more reliably than a method call on a closure variable.

The deleted filter and the WorkoutId > 0 condition stay as they are. The comment needs updating to describe case-insensitive matching. Whitespace-only names still skip the filter entirely.

A test should create a workout with a mixed-case name and a matching record, search with upper- or mixed-case text, and expect the record back. It should also check that a deleted workout with the same name still returns nothing.